The Pinterest API code uses inconsistent and unclear local names. In the user search method, the account parameter is called `userInfo`, though it is the logged-in account whose tokens, session and proxy are used, not information about a searched user. The follow and user-info methods have the same kind of mismatch, and the AI helper has a misspelled parameter (`imageAIModal`). Please rename these so that one concept has one name across the Pinterest partial class and its siblings. Behaviour must not change. The goal is to make the request-building code easier to read and review.

In `GetUsersPageAsync` the first parameter is a `VelvotiaModels.AccountManager.Account` named `userInfo`. The method uses it for four things. It supplies the `csrftoken`, `_b` and `_pinterest_sess` cookies. It provides the `x-csrftoken` header. It looks up the proxy through `_db.ProxyMgr.GetProxy(userInfo.Id)`. On a 401 response it marks the account unauthorized and saves it with `_db.AccountMgr.UpdateAccount`. All of these treat the object as the acting account. The name `userInfo` suggests profile data about someone, and that is confusing in a method that returns a list of `FollowUser` search results. The follow method in another file already calls the same thing `account`, so I'm aligning on that name.

I'm also renaming `xpintsrc` to `sourceUrl`, because it is the value of the `x-pinterest-source-url` header. The string it holds, "/search/users/?q=" plus the keyword, stays the same. In the follow code, `myUri` becomes `followUri`. The generic `result` and `content2` become `response` and `responseJson`. In `GetUserInfoAsync` the parameter changes to `account`, and the Cookie header interpolation follows it.

The AI helper gets two changes. The parameter `imageAIModal` is a misspelling and becomes `imageAIModel`. Its comparison against "GPT_Image_1" has to change with it. The temporary `clientContent` variables become direct assignments to `request.Content`, which removes a name that added nothing.

The edge to watch is anything that binds to these names from outside the method. `GetUserInfoAsync` and `GenImageWithTitleDesc` are public. If a caller passes arguments by name, such as `userInfo:` or `imageAIModal:`, it breaks at compile time. I still need to check the call sites in the rest of the project. `GetUsersPageAsync` is private, so only code inside the partial class can call it, and those call sites will probably use positional arguments. Renaming a C# parameter does not change the signature otherwise, so positional callers are unaffected. Reflection or serialization that depends on parameter names is unlikely in this code, but I'll search for the old names anyway.

I'm not touching the logic. The cookie set, the headers, the proxy check (`proxy is not null && proxy.UseProxy`), the 401-only handling in the search method and the 401/429 handling in follow all stay exactly as they are. Folding `clientContent` into `request.Content` assigns the same `FormUrlEncodedContent` with the same keys.

For tests, a clean build is the main check. Beyond that, any test that captures the outgoing request should show the same cookies, the same `x-csrftoken` and `x-pinterest-source-url` header values, and the same form fields, `imageAIModel` included, as before. A 401 on the search path should still set `IsAuthorized` to false and call `UpdateAccount` with that same account.